Private messages between users whose IDs contain spaces or hyphens, such as "Wang Wei" or "li-2", are not rendered properly. The whisper pattern misses them, so the recipient never sees the whisper marker. These users should get whispers just like simple-named users.

When the room text is read, the parsing step runs Regex.Replace over the stored Application string. It matches private messages with a pattern of the form 【UserId对ToWho】say〗, where both names are captured with \w*. A space or a hyphen is not a word character, so a message from "Wang Wei" to "li-2" never matches. ReplaceCC is never called for it, and that message skips whatever filtering and whisper formatting it does. The fix is to capture the sender as anything up to 对 or 】, and the recipient as anything up to 】. Those are the actual delimiters in the stored format.

A sender name that contains 对, or any name that contains 】, would still break the match. I accept that. The tests add a whisper between hyphenated and spaced names. They check that a third user ("Zhang") sees neither the private text "aside" nor "secret" but does see the public message. They also check that "li-2" sees the whisper marker and the text 对li-2说：<font color='gray'>aside</font>.